When a vehicle has no loaded settings history, opening its settings view crashes: the position becomes -1 and the view indexes the empty history. The view should open for such vehicles and show the setting being edited, not throw.

Right now the constructor builds PrevRecordCommand and NextRecordCommand, sets Position to history.Count - 1, and then reads history[Position]. If the vehicle has no loaded setting, Position is -1 and the indexer throws, so the view fails as it is being built. The existing comment even warns that at least one loaded setting is needed. The else branch already falls back to EditObject, so showing EditObject when the history is empty matches what the view does in its other mode. I don't need to filter or pre-seed the history for this.

I plan to leave Position at -1. With that value the Prev command's "Position > 0" is false and Next's "Position < Count - 1" compares -1 < -1, which is also false, so both stay disabled. That seems correct, but I should look at the Position setter and anything else that reads Position to make sure -1 is handled. The finance views have the same pattern and get the same guard, though the employee finance view falls back to null rather than EditObject. A test should open a vehicle with an empty history and check that Settings is EditObject and that neither navigation command can run, and also that a non-empty history still opens on the newest record.